Level subclasses have no shared way to read or replace the level's model. The match-three level keeps its own private copy and some board checks read the global active level instead. Level classes need one consistent model so that neighbour checks and other level code agree.

Right now LevelMatchThree declares its own private LevelModel m_levelModel along with other board state. Yet its neighbour checks compare matchThreeCell.Column against ActiveLevel.ModelForMatchTree.ColumnsCount. If the global active level and the model this level was built from ever differ, the edge-column tests go wrong. I want the model to belong to the level hierarchy. LevelBase should expose it through a protected get/set property over m_levelModel, and the match-three checks should read m_levelModel.ModelForMatchTree directly. Reaching into ActiveLevel from other subclasses would keep the hidden coupling, so I won't. The property name I'm adding is terse, and it is unclear whether a clearer name would suit better. I'll keep a summary comment on it. Making the lookup in the level model store, GetLevelModel, public lets level code fetch a model by number and mode. Its default mode stays HiddenObject.

LevelMatchThree also becomes partial, with its field declarations moving out. I still need to check that m_levelModel resolves from the base class or the other partial and is assigned before the first board check, since a null model would throw in those column comparisons. I'm dropping unused using directives in the touched files. The new storyline and card-controller interfaces are part of the same cleanup. A test should build a match-three field and check that the first and last columns are detected from the level's own model's ColumnsCount. It should also confirm that the property's setter and getter hit the same instance subclasses see.